The add-endpoint and delete-confirmation dialogs each carry an identical private mouse-down handler that drags the window when the custom title bar is pressed. The dialogs should share one drag behavior, so that fixes and new dialogs do not need another copy.

ViewAddEndpointDialog and ViewDeleteConfirmation each define a Dialog_MouseDown that, on a left press, calls ViewManageEndpointDialog.ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION against this.Handle. Each one passes that handler into TitleBar.AddTitleBar. The logic is the same in both places, and every new dialog would need one more copy. I want a single public static handler on TitleBar that both dialogs pass instead.

A static method has no this, so it has to reach the form some other way. I use ((Control)sender).FindForm().Handle. This works whether the sender is the form or a label in the title bar. It assumes the sender is a Control that sits on a form. That holds for the title bar controls, but I should still check what AddTitleBar attaches the handler to. I leave the interop declarations on ViewManageEndpointDialog for now rather than moving them. That keeps the change small. With the new handler in place, both private copies go away. A manual check that dragging still works from the title label in both dialogs would cover this.